After training starts, the progress bar text stays on screen when the player selects a worker, where it does not belong. The bar should belong to the training building's queue, so it goes away when another unit's panel is shown. Otherwise players read progress that no longer applies.

The test already starts training at the building. It checks that the resources drop to 5400, the population reads 4 / 200, and a "BarText" with a nonzero two-digit percentage appears. Then it waits for the vehicle to come out and drive to the rally point. It never checks what happens to the bar when the selection moves to another unit. The bar's text is probably shown by the shared panel and never cleared when a panel without a queue takes over, so selecting the worker leaves the stale percentage behind.

The fix belongs where the panel is rebuilt on a selection change. That code should hide the bar unless the newly selected unit has a queue, rather than tying it to some timer. The test should pin one thing: after selecting Worker and calling show, no "BarText: <digits>%" line matches at all. It should not check for any particular value, because the bar should simply be gone. The later rally-point checks still have to pass, so the training itself must keep running in the background.